Two things are missing in the main window. When I'm looking at the timeline's folder and photos arrive or leave, the file list stays stale until I refresh by hand. The slideshow and full-screen viewer should also open from the photo I'm on, whether in the list or in single-photo view. After closing, the main window should land on the last photo I saw, not where I started.

The timeline already raises `Changed` when photos come and go, but nothing in the main window listens for it, so an open folder that happens to be the timeline's directory keeps showing the old list. I'll subscribe next to the existing timeline handlers and call `Reload()` only when there is no virtual listing (`virtualTitle == null`), a folder is open, and `currentFolder` matches `timeline.CurrentDir`. The comparison is case-insensitive and ignores trailing backslashes, so "C:\x\" and "c:\x" count as the same folder. Reloading for unrelated folders would be wasteful. A virtual timeline result isn't a folder, so I leave it alone. Reload replaces the item objects, and `SyncView` probably keeps single-photo view on the same file by matching on path. That still needs a check.

For the slideshow and full-screen path I'll add a helper that builds the photo list (folders excluded) from `current`. It starts at `viewPane.Current` in view mode and at `SelectedPhoto()` otherwise, clamping a missing start to index 0. It returns early on an empty list. After `ShowDialog` it reads `viewer.Current`. If that is non-null, it selects that path in the grid and, in view mode, re-enters view on it.

Tests should pin down four things. The list reloads only for the matching folder. A folder with no photos opens nothing. When no photo is selected, the viewer starts at the first photo. Closing the viewer selects the last photo viewed.